The close-signal handler, along with several neighbouring parts of the code, uses local names that are misspelled or misleading. In this file there is `InstId`, which is capitalised like a type or member but is a local. There is also `selableAmt`, which is a typo. Elsewhere there are `levverage`, `volumn`, `sendTixt`, and `fee` holding a profit/loss value. These make the code harder to read, search and review. I want the names cleaned up to conventional, correctly spelled camelCase that says what each value is. Behaviour must not change at all: the same rows get closed, with the same quantities, messages and orders.

In the close-signal path, the handler strips ".P" and "USDT" from the ticker and builds a local `InstId` as ticker plus "-USDT-SWAP". It then walks `stockDataGridView` and skips any row whose instrument id or position does not match. For a matching row it parses the held quantity, the sellable quantity (`selableAmt`), the buying price and the other values. It calls `sellOrder` with the instrument id and that sellable quantity. When the result is 2, it zeroes `매매가능수량` on the matching entry in `Common.orderList` and zeroes the grid's `잔고_가능수량` cell. The only problems are naming: `InstId` is PascalCase for a local, and `selableAmt` is misspelled.

I rename them to `instId` and `sellableAmt` and update every use in this method. That covers the `Equals` against `gridInstId`, the argument to `sellOrder`, and the lambda passed to `Common.orderList.Find`. The lambda captures the local by name, so missing that one would fail to compile instead of silently misbehaving, which is reassuring. I am not touching `gridInstId`, `gridPosition`, or the Korean column keys and order fields such as `종목코드`, `포지션` and `매매가능수량`. Those names are shared with other code and with the grid designer. Renaming them would widen the change far beyond a local cleanup. Keeping the Korean identifiers is a deliberate scope choice, not an oversight.

The same sweep covers sibling files. The `volumn` to `volume` rename is the one that reaches past a local. It touches `item.volume` and the `OrderByDescending` key on `Common.marketList`, so the market item's property declaration probably has to change too, and every reader of it needs checking. The rest are locals: `kstNow` becomes `now`, `sendTixt` becomes `telegramText`, `fee` becomes `profitLoss`, `isAdd` becomes `isListed`, and the `levverage` variants get fixed. I also drop two dead bits: a discarded `_ = (decimal)(pv * ...)` expression and a `cur` alias that is only a copy of `last`.

Nothing here should change runtime behaviour. The check is mainly that the solution builds and that a search finds no leftover misspellings, especially `volumn` in serialization or binding code, where a string-based reference would not be caught by the compiler. If there is a test harness, it should confirm two things for a matching long/short close signal. First, `sellOrder` still receives the same instrument id and sellable quantity. Second, a result of 2 still zeroes both the cached order and the grid cell.